The constructor docs and comments on the generated view base classes say that root is cast to GameComponent and that any other node type throws InvalidCastException. The code reads root.Game directly, and there is no such cast. These comments should describe what actually happens, so nobody avoids plain nodes or misreads failures because of them.

The PopupsPaymentPagePaymentPageViewBase constructor calls base(root.Game, root.ContentManager). It reads root.Game straight off the Pulse.Scene.Node parameter. Its summary and the inline comment still talk about a cast to Pulse.Components.GameComponent, an InvalidCastException for other node types, and a missing "Constructor" trace after a failed cast. Nothing in the call casts root, so the only real failure is a NullReferenceException when root is null. The comment probably outlived an older form of the call.

I'm keeping the code as it is and fixing only the text. The summary will say that a null root throws NullReferenceException before logging or child attachment. The comment will say that a null root leaves no "Constructor" entry. The same stale wording appears in many sibling views (BonusWheel, Contests, the Halloween ones, CIV, PiggyRush and others), so those need the same edit. Where a comment only warned about the cast, I'll delete it; where it also says something still true, I'll trim it. Nothing changes at runtime, so the only test worth having would check that a null root throws NullReferenceException.